Each rate-sheet UI test class carries its own private copy of the same two steps. One waits for the list window the launcher opens in the hub. The other makes a given sheet's row the selected and active one in the master grid. The copies have already drifted: some assert, some throw, some clear the selection first, some do not. The rate-sheet tests should use one common way of doing both, so a fix to how the list window or a grid row is found applies to every test at once.

In the rate-sheet tests, a private `Master` waits until the hub has an MDI child, asserting "no list window" if not. It then waits once more briefly and returns the first child. `SelectSheet` walks `ugMasterGrid`'s rows. On the first row whose cell 0 equals the id, it clears `grid.Selected.Rows`, selects the row, sets it as `ActiveRow`, invokes the protected `OnClick` by reflection, and exits. If no row matches, it throws "sheet … is not listed". The job and preview tests have near-identical copies, and the markup tests inline the same loop. I am moving the window wait into a shared `Ui.Master` and the row selection into a shared `Ui.Pick` on the test helper class. `Pick` returns whether a row matched, so each caller decides whether a miss is an error.

Here, `SelectSheet` keeps its own exception and its own reflective click, and only calls `Ui.Pick(grid, 0, id)` first. I leave the click out of the shared helper on purpose. The preview test picks a row without clicking, to imitate arrow-key selection, so the click has to stay with the caller.

The selection differs slightly. `Pick` sets `Selected` on every row it walks, true only where the cell matches, rather than clearing the selection collection. It also does not stop at the first match, so with duplicate ids the last one would be active. Sheet ids should be unique, so that should not matter. Rows outside `grid.Rows`, such as child bands, would probably keep any earlier selection, which is worth a look if the list is ever hierarchical. The shared `Master` throws instead of asserting, so a missing window still fails the test, just with a plain exception carrying the same text. The existing delete-enabled and delete-two-sheets tests should pass unchanged; they are what pins this down.